In the SMS and WhatsApp sending service, a few spots carry redundant logic that makes the code harder to read and draws analyzer warnings. The blank-recipient checks test the number twice for emptiness, a boolean result is compared against true, and a value that is already a string is converted to a string. I want these written in their plainest form. Behaviour for blank, whitespace and normal recipient numbers should stay the same.

The MuleSoft SMS path and the Interakt WhatsApp path both guard item.To with string.IsNullOrEmpty OR string.IsNullOrWhiteSpace before putting in a default ("0" for MuleSoft, an empty string for Interakt). IsNullOrWhiteSpace already returns true for null and for an empty string, so the first operand adds nothing. Dropping it keeps the same outcome for every input. Elsewhere in the Interakt path, addUserresponse.result is compared with == true. That reads oddly, and the code only compiles as a plain condition if result is a non-nullable bool. I'll check the SendResponse model before simplifying it. If it were bool?, the comparison would still be needed.

In the Chat360 payload, receiver_number gets item.To.ToString(). Since item.To is assigned string literals in the other paths, it is probably a string, so ToString() is redundant. There is one real difference, though. If item.To is null at that point, the present code throws a NullReferenceException while building the request, and after the change it passes null through as receiver_number. I'll check whether anything upstream normalises To for Chat360. If it doesn't, that is a small change in failure mode worth knowing about, not a pure no-op. I'm leaving item.From.ToString() alone because I haven't confirmed its type.

A test should pin down that null, empty and whitespace-only To values still become "0" for MuleSoft and "" for Interakt. It should also check that Interakt still sends only when AddUser reports success and that Chat360 carries the recipient number through unchanged.